Per-clip volume entries in the sound controller have no effect. A clip listed in soundsPower, for example at 0.5, still plays at full volume locally or at networkVolume over the network, so that volume table cannot tune individual clips.

Separately, an ability with an empty sound array for a slot (a Magnet with no run sound, say) makes the clip-picking code index into the empty array and throw, and the ability's sound breaks.

Wanted: listed clips play at their scaled volume, and an empty clip array just means nothing plays for that slot, with no error.

In SetAudio, the volume is set to 1 for forceGet or to networkVolume otherwise, and the entry from soundsPower is multiplied in when the clip name is found. Then, just before Play, the code assigns the volume a second time with the same unscaled expression. That second assignment undoes the multiplier, so the table never reaches playback. The fix is to delete the second assignment. The earlier base value plus the soundsPower multiply already give the intended result, so nothing needs reordering. I'm also extending the doc comment so the scaling is stated.

In the clip picker, each of cases 0 to 3 computes accepted as forceGet, or the clips array not being in sortedLimitsGroups, or clips.Length == 0. The last term is backwards. An empty array always counts as accepted, and then clips[Random.Range(0, clips.Length)] indexes into a zero-length array. I could add a separate early return for empty arrays, but I'd rather state the rule inside the condition itself. Keep the existing forceGet / group-limit test and require clips.Length > 0 alongside it. Then accepted is false for an empty array, nothing gets indexed, and the existing not-accepted path runs. All four cases share the pattern, so I'll change them all the same way for consistency. Whatever callers do when accepted is false, they probably already handle the normal rejection case, but that still needs a look for the empty-array route.

One edge case is forceGet with an empty array. Before, it was accepted and threw. Now it is rejected. That is the right outcome, since there is no clip to play.

A test should cover both defects together. Set soundsPower["Clip"] to 0.5, give the Magnet ability an empty runSound, pick up and use the magnet, and assert that its audioFX volume is 0.5 with no errors logged. That checks the multiplier survives to playback, and that the empty run array no longer throws while the shoot sound still plays.